Two looper behaviours break once a game has been running for a while. A frame timer whose delay should count from when it is scheduled fires at the wrong frame, because the delay is compared against the global frame counter. And an end-of-frame callback that waits for end of frame again does not get a clean next run. Both should behave as callers expect.

In the frame scheduler, timer.delay is stored as given and compared with Time.frameCount directly. The summary comment says as much. That only works for timers set up near frame zero. A timer scheduled after a few frames with a small delay sees its delay as already passed. The fix is to store the delay as an absolute frame, Time.frameCount + delay, to match how elapsed already holds the absolute frame of the next fire. The alternative is to count the delay down each frame. That adds per-frame state, and it would not fit the existing absolute-frame convention.

EndOfFrameCoroutine runs a foreach over m_callBacks and clears the list afterwards. A callback that calls WaitForEndOfFrame during that loop changes the list while it is being enumerated, which probably throws. Even if it did not throw, the clear afterwards would drop the new callback. So I copy the list, clear it, and then run the copy. A re-wait then goes into an empty list and starts the next batch.

The tests should pin down two things. A one-shot timer scheduled after an always timer is removed fires at its expected frame, d7. A nested wait runs as e3, after e1 and e2, and before the lua state is closed and the frames marked by "|" run.